Each town building is currently just its stage renderer, so hiding the stage of a level-zero building also deactivates the building's controller and handlers. A building should stay active and reachable by its type name, with only its stage hidden.

Today each entry in `town.buildingControllers` comes from one "stage" MeshRenderer taken through `Items`. That renderer's GameObject is renamed to the building type and given the `BuildingStageHandler` and `BuildingController`. The stage and the building are therefore the same object. When `BuildingStageHandler` hides the stage for a level-zero building, it probably disables the controller as well. The controller then stops taking part in the town, and things like the building page cannot work from it.

I'll split the two. The building becomes its own object, named after the type and parented to the town, that holds the controller and the stage handler. The stage renderer becomes a child called "stage". I create the building inactive and assign `stages` before activating it, so the handler's startup logic, which I still need to check, sees its stages already set. A test should check that "hideout" in the town is active in the hierarchy while its "stage" child is inactive. It should also check that the building page still shows its requirement text.